When the app's build number has a dashed prefix such as "6200-0609-", the build version parses to 0. Version comparisons against the device's file version then go wrong. The build part after the prefix should be read correctly.

Today the build version comes from AboutDisplay.BuildNumber.Value.ToString(), and the whole string goes to Int32.TryParse. A value like "6200-0609-1234" is not numeric as a whole, so TryParse fails and appBuildVersion becomes 0. Major and minor still parse from appVersion, but the build is lost, and any later comparison with the parts of a_odVersionDetails treats the app as build 0. The fix is to take the text after the last dash before parsing. Splitting on '-' would also work, but LastIndexOf is simpler. If there is no dash, it returns -1, so the substring starts at 0 and a plain numeric build parses as it does now.

Edge cases: a trailing dash leaves an empty string, and junk after the dash is still non-numeric. Both give 0, which matches the current fallback. A test should cover a plain number, a dashed prefix, a trailing dash and non-numeric text.